The dialog has three bugs. It always preselects "Normal" as the solution type, even when the saved selection says otherwise. A column header loses its text in the results whenever that column has no unit. The COM references taken during a pass are not released when the pass fails with an exception.

The dialog should restore the saved option, show every header, and release its COM references in every case. Without this, user choices get lost, tables come out wrong, and COM objects leak.

The solution type preselection tests `solutionTypeList.Items.Contains("Normal")`. The two items were added just before that test, so it is always true and `SelectedIndex = 1` always wins. The choice belongs on the stored selection, so I'll check `sel.phaseEquilibriumOptions` for "Normal" and "Retrograde" instead. If neither is stored, nothing is selected, unlike before. I'll leave the exact index values as they are for now; whether index 1 and 2 land on the intended items depends on what is added before "Normal", and that still needs a look.

In the header-building loop, `results[dataColumn + i, 0] = headers[i].ToString()` sits inside the `if (!String.IsNullOrEmpty(units[i]))` branch. Columns without a unit therefore get no header at all. Moving the assignment after that block writes the header every time and appends the unit only when there is one.

`ReleaseCOMObjects()` runs after the `finally` block, so any exception skips it. It should go inside `finally` next to `mute = false`, matching the same fix in the sibling dialog. A test should cover three things: the restored solution-type selection, a unitless column that still has its header text, and a thrown exception that still empties the release list.